The code that builds a component's text description has three nearly identical branches that each append "enabled" or "disabled" for animators, colliders and other behaviours. Collapse them into one uniform rule. The output must stay exactly the same, and adding a similar component type later should not need yet another copied branch.

Right now the switch checks for the playing case and Image first. Then it has separate cases for Animator, Collider and Behaviour, each returning the type name plus " enabled" or " disabled". Any other component falls through to the bare type name. The Animator case writes the literal "Animator" instead of GetType().Name, but for an Animator the two are the same. Animator is also a Behaviour, so that case is redundant already. Collider is not a Behaviour, which is why it needs its own check.

I'll drop the three cases and, after the switch, compute a nullable enabled flag by chaining the Animator, Collider and Behaviour casts with null-coalescing. Then I append the suffix only when that flag has a value. The playing and Image cases still return from inside the switch, so Image, itself a Behaviour, keeps its fill text. A test should pin down the strings for a collider, a plain behaviour, an Image, and a component with no enabled flag.